The first battle of a new account runs the beginner guide's scripted boards, and none of this flow has automated coverage. The guide starts at the move-ball tutorial, shows its notices and shelter, locks the board to a fixed layout, and rejects wrong drags. It then advances through the basic-attack steps to the kill step and ends with a return to the main menu and stage 101 marked cleared. I want end-to-end tests that walk through this flow. They should also check that a refill during a guide step that has a scripted layout still fills every cell with an orb and leaves the board touchable.

The existing tests drive the game through Do command strings, NewPlayer, Orbs() and Drag. The tests just above end by checking the battle director's current stage and the team's HP. Drag apparently makes some drag on the board, but a guide step wants one specific gesture: press a particular orb and pull it along a row or column to an exact cell. Nothing here does that yet, so I need a small helper for it. The helper looks up the orb's GameObject from HWColorBallBoard.Shared.getBalls() and sends OnPress true. It then steps cell by cell toward the target, using the sign of the row and column deltas and a short wait at each cell, and finally sends OnPress false and waits for the board to settle. This only works for straight moves, which is what the guide asks for.

Guide notices keep popping up, and each is dismissed through m_LeftButton. I will add a closer that clicks that button while it exists. It stops after ten tries so a notice that never goes away cannot hang the test.

The main test creates a new player and enters the fire-forest stage with an aid. After starting, it asserts the step is LearnFight_MoveBall_Money and that the welcome text is showing. Once the notices are closed, the step should be LearnFight_MoveBall_BasicAttack_1 with the shelter prefab on screen. Next comes a wrong move, dragging (0,0) to (0,1). The guide should answer with its "follow the arrow" notice, and the layout must stay exactly as captured before the drag. This pins down that a wrong drag is rejected and nothing moves. Then the scripted drag (4,0)→(4,5) should advance the step to BasicAttack_2. After that notice, the drag (2,5)→(2,0) should reach LearnKill_Begin. From there the test plays freely with Drag(false) for at most 30 turns, for as long as the BattlePlay level is loaded. It then expects MainMenu and 101 in the account's ClearedSubstages. The waits are generous because the combo and attack animations take time.

The second test covers the refill case. Setting the step to LearnSkill_MoveBall_UseSkill before starting gives me a guide step with a scripted layout. After a match, the board must refill with random orbs rather than leave empty cells or stall. So I assert that every cell in getBalls() is non-null and that HWColorBall.canTouch is true. Setting the step directly is easier than playing up to it, although it assumes the guide honours a step that was set before the battle starts. That probably needs a look if the test fails on setup.

These tests depend on the exact notice text and step order. If the guide changes, they will fail loudly, which is what I want. No production code changes are part of this. The tests use Math, Application and LINQ's All, so the file's usings may need checking.